Generating the invoice PDF fails for a vehicle created offline when the client has no date of birth or the vehicle has no odometer reading. The invoice should still render its lines and payments, leaving the missing date of birth and odometer blank.

When the report data is built, the client's date of birth goes into the row's dob field via oClient.DOB.ToString(). In the non-special branch, the vehicle's odometer goes into vOdometer via oVehicle.Odometer.ToString(). Records saved offline through the manifest can lack both values. Those properties probably hold null then, so calling ToString on them throws and the whole report fails instead of printing a blank field. I'll switch both to Convert.ToString, which returns an empty string for null and otherwise gives the same text as before. I prefer that to adding explicit null checks or defaults at each site, since the call stays a single expression and a present value formats as before. VehYear.ToString() nearby uses the same pattern and still needs a look.

The existing offline invoice test sets a DOB and an odometer, so it never exercises this path. I'll change it to save a client without a date of birth and a vehicle without an odometer, and rename it to say so. It should pin down that the PDF is still produced and still lists the invoice lines and payments.